Filtering the daily LMC records by unit cost ("Custo Unitário") does not work for ordinary prices. Any cost of 1 or more cannot be passed as the filter value. The unit-cost filter should accept the same values that the unit cost itself holds.

This helper declares the cursor parameter @AV8cPOLMC2CusUnt as SqlDbType.Decimal with precision 13 and scale 13. That leaves no digits before the decimal point, so a cost like 4.25 cannot be represented. The query probably fails with an overflow instead of filtering. The other filter parameters look sane: @AV9cPOLMC2VlrUnt is 18,4 and the integer and small-int ones are ordinary, so the problem is only this one descriptor. The intended LMC unit-cost shape is probably 10,2. Another helper's update parameter @POLMC2CusU carries the same 13,13 error and is being set to 10,2 as well.

I'll declare 10,2 here too, matching that parameter, rather than guessing a wider scale. A different shape would diverge from the other helper and probably from the column. With 10,2, a filter value with more than two decimals is rounded, and one with more than eight integer digits still cannot fit. I should search for other helpers that declare a POLMC2 unit-cost parameter as 13,13. A test should filter by a cost of 1 or more (for example 4.25) and get the matching rows back, and check that a zero filter still behaves as before.